Remembering view display settings for a document doesn't work. Saving, restoring, or clearing a view's display conditions (the integer and string settings for numeric and graph views) throws a not-implemented exception today. Users lose their display setup, and opening the aggregation window can fail. The settings should persist per document, per view kind and per item. Reading should report when nothing has been stored. Clearing should discard a document's stored views of a given kind.

Right now `DocdispWrit`, `DocdispRead` and `DocdispRdAJo` all throw `NotImplementedException`. So any caller that tries to remember or restore a view's display state crashes. The state lives in `docdis_int` and `docdis_stri`. I need 26 ints and 8 strings from them, and I'm assuming the arrays are at least that large; that still needs a look where they are declared. I'll store each view in its own small binary file whose name starts with `Docum_savnam`, then "_dis", the kind (`ikind`: 0 numeric, 2 graph), an underscore and the item number.

One file per view keeps read and write trivial. It also makes clearing easy: `DocdispRdAJo` can delete everything matching `Path.GetFileName(Docum_savnam) + "_dis" + ikind + "_*"` in that directory, so I don't need to keep an index. `isel` isn't part of the key, and callers should probably be checked to confirm that is fine.

A null string would make `BinaryWriter.Write` fail, so nulls are written as "". Errors behave differently on purpose. A failed write shows "Error1031". A failed read (usually a missing file) returns 1, meaning "not stored", and returns 0 on success. A failed clear is silent.

Tests should cover three things. A write followed by a read should round-trip all 34 values. A read with no stored file should return 1. A clear should remove only files of the given kind for the current document.